On Mono, deleting the last child node from one of the settings tree views (here the menu and sub-menu trees in frmMenuSet) leaves no node selected. The code right after the delete reads SelectedNode to refresh the buttons, so it misbehaves. After a delete, selection should move to a neighbouring node the same way it does on Windows.

Right now mnuSubDel_Click calls tvwSub.SelectedNode.Remove() and then passes tvwSub.SelectedNode straight to buttonViewSub. The group-delete handler calls tvwMenu.SelectedNode.Remove() in the same way before enabling _cmdSave(1). On Windows the TreeView itself moves the selection after Remove. It picks the next sibling, else the parent, else the previous sibling. Mono picks nothing when the removed node was the last child, and the button refresh then receives Nothing. The same pattern appears in frmStaffSet, frmOutInSet, frmOutSet and frmShienSet. So instead of guarding each caller against Nothing, I'm adding a shared RemoveNode helper in modCommon. It computes the Windows successor before removing the node, then assigns it to the TreeView's SelectedNode. Every form then behaves the same on both platforms.

There are edge cases to handle. The TreeView reference has to be taken before Remove, because the node is detached afterwards. A lone root node has no successor, so SelectedNode becomes Nothing, and buttonViewSub probably still needs a check for that. A test should delete a last child, a middle child and the only root, and confirm the selected node in each case.